Every place that stores or reads an EncryptInt has to cast it by hand, to int on the way out and back to EncryptInt on the way in. That clutters score, life and treasure code. The wrapped value should work with plain ints directly.

Right now EncryptInt only converts through explicit casts. PlayerLifeCount writes (EncryptInt)6 for startCount. Load wraps the result of ExDataManager.LoadInt in a cast and passes (int)startCount as the default, and Save casts lifeCount to int. RatingScore, InfoAboutTreasures, LifeInformator, LifeCountInLvl, TeachBuyLife and InfoScoreInLevel repeat the same pattern, so the noise comes from the conversion operators on EncryptInt being declared explicit. Making both conversions implicit in EncryptInt removes the need for every cast at once. The alternative would be overloads on ExDataManager that take EncryptInt, but that would cover only save/load. It would miss comparisons such as lifeCount < 3, arithmetic such as price - Score[id], and Animator.SetInteger.

After the operators become implicit, the casts in this file and in the callers become redundant and can go. I want a careful look at other EncryptInt operators, such as +=, ==, < and ToString, so that implicit conversion does not make an overload ambiguous or pick a different path. A test should round-trip a value through implicit conversion in both directions, comparisons included, and check the same number comes back.